When a save covers only one row of a multi-record table, the other rows of that case are lost. Today every record for the case is deleted first, and then only the rows inside the limited range are written back. A partial save should replace only the records it covers and leave the rest of the case's data alone.

Right now the multi-record path in xl_2_localDb calls m_oDba.DeleteTable(tabFullName, dbku), which wipes every row with this kk. After that, xl_2_localDb_nx reinserts only the rows or columns allowed by rngLimit when hasMatchRng is set. The full delete suits a whole-sheet save, where blank rows really should vanish. For a limited save it destroys data. So when hasMatchRng is set I want to take the final range from getFinalRng and turn its bounds into record numbers counted from the first field's range start: rows for NRrecordsFiledYdirection, columns otherwise. Then I delete only the records whose rn, cast to integer, lies between those bounds. BiComplex tables keep the full delete, because their records probably do not map to a single row or column offset. Looking at the rest, the two early false returns in the same loop also leave the transaction open, so they should roll back.

The test saves three item rows, edits the middle quantity, and saves only sheet row 8. It then checks that T2 still reads "apple 3,pear 6,plum 7" in rn order.